The intro/outro section of the sidebar is hard to follow. The helper that builds it takes its callbacks under names like "intro", "outro", "each", "preview" and "whole". From those names you cannot tell which ones read current values, which one writes to every selected member, and which preview covers one end versus both ends. The check for whether the bar is still on screen is also written indirectly. I want the same behaviour, expressed so that a reader can see what each callback does, and with the on-screen check stated in the framework's own terms.

BuildIntroOutro gets everything it needs through delegates. Two functions return the current IntroSetting and OutroSetting. Two return the natural lengths the caller reports. One action applies an edit to every member. One previews a single end, and one previews the whole run. The method reads the setting getters often. It uses them for the bar ranges through IntroOutroStyles.IntroRange and OutroRange, for the style and seconds getters passed to each EdgeEnd, after a style write to pick up the seconds to preview, and in the Preview handler behind the play button. Because the parameters are named as if they were values ("intro", "outro", "naturalIntro"), a call like intro().Style reads like a property of a stored object. It hides that each call fetches fresh state. "each" and "whole" say nothing about writing or previewing.

The fix is naming only. I plan to call the getters getIntro, getOutro, getIntroSeconds and getOutroSeconds, the writer write, and the two previews previewEdge and previewWhole. Wrapping the delegates in a small interface or record was the other option. It would touch every caller and add a type for no change in behaviour, so I am keeping the delegate shape and the parameter order exactly as they are. Callers probably pass positional arguments, so they should compile unchanged. Any caller using named arguments would break, though, and I still need to search for those. Inside the method, every use of the old names has to move over consistently. That includes both EdgeEnd calls, where the intro side writes through the first lambda argument and the outro side through the second, and the previewWhole lambdas, which keep the other end's current style and seconds.

The second point is bar.Alive. Today it is `bar.GetVisualRoot() is not null`, which reads the bar's stored root reference on every call. Alive is read whenever a preview or a taken-over seek asks whether it should keep going, so it is polled. IsAttachedToVisualTree expresses the same condition directly: the bar counts as alive while it sits in a tree with a root. The surrounding comment already describes that condition, so it needs no change. The one case to think about is a moment where the bar has been detached but a root reference is still reachable, or the reverse. The attachment flag is set and cleared by the attach and detach notifications, which is exactly when a rebuild detaches the bar. So previews should stop at the same point as before, or slightly earlier.

Some sibling changes touch the same partial class. The refocus tuple's fields become UndoPrefix and IsIntro. GetActionWindow's tuple becomes Before/After. CameraShown's field becomes Camera. DrawSelectedMembers, which this method calls after a seek, exists as a helper that invalidates. None of these alter BuildIntroOutro's logic, but they must compile together, because this method reads the refocus tuple.

I am leaving the edge cases alone. An empty range still shows "none" instead of a Seconds control. The members list is still copied at build time, so a later seek is matched against the members this bar was built for. A style write still previews at the seconds read back from the first intro or outro after the write, not before it.

A test should pin down the unchanged behaviour. Picking an intro style writes it to every member's intro and previews at IntroSeconds of the refreshed setting, and the same holds for the outro. The play button previews the right end with that end's style and seconds. A whole-run preview from the intro side passes the outro's current style and seconds. Alive should be true once the bar is attached and false after a rebuild removes it, so that previews and a taken-over seek stop at that point.